The geofence monitored-devices activity no longer builds against the current shared activity and dialog helpers. The toolbar setup and the confirm-dialog call still use parameter names the helpers no longer accept. The event handler's IEntity type is ambiguous. The messages the pause handler dispatches are also not defined. The screen should compile and behave as before: back arrow, title, track/cancel dialog texts, and reacting to preference changes.

Right now this activity calls _SetToolbarAsActionBar with a hasBackArrow argument. It builds the track dialog with confirmMessage and cancelMessage. Its database handler takes UtilsLite.EventArgs<IEntity>. The other activities being updated alongside it show where the helpers have moved. The toolbar helper takes showBack and no logo flag. The confirm dialog takes okText and cancelText, with onConfirm and onCancel for the handlers. Those activities also spell out SQLite.Repos.IEntity in their handlers, which suggests more than one IEntity is visible through the usings. So this file fails for the same reasons. I need to move to the new names rather than keep compatibility overloads, because the other call sites are being switched to the same names.

For IEntity, I'll fully qualify the type in the handler instead of removing a using. Other files in this set do drop some usings, but I'd need to check which namespaces this file really depends on before pruning any. Qualifying the type is the narrowest fix. The handler itself stays as it is: it still ignores every entity except preference changes.

The pause handler (m_pauseHandler) probably posts message codes that have no definition in the activity. I'll add a private _PauseHandlerMessage enum with InitInfoSync = 1 and TrackedDevicesUpdated = 2. I still need to check that those values match whatever the dispatching code compares against.

There is little runtime behaviour to test. The build is the main check. Beyond that, a manual pass should confirm:
- the back arrow and title appear;
- the dialog shows the track text as OK and the remove-plant confirm text as cancel;
- changing a preference still triggers the update.